On the input/output summary page, every rebuild of the preview panels only removes the previous panels from the control without disposing them. Those panels can keep painting against an editor that no longer exists. A rebuild should leave no old panels alive.

The rebuild method gets the panel height from _previewProvider, then calls Controls.Clear() before adding whatever the provider returns this time. Clear only detaches the children; it does not dispose them. The provider probably builds fresh panels on every pass, so the old ones become orphans that still hold handles and references to their editors. Once an editor goes away, such a panel can still paint against it. The test harness now hands the process image in a second time after the form is shown, so a second pass really does happen.

I will dispose each existing child before Clear. Disposing a control removes it from its parent's collection, so I iterate over a snapshot taken with Cast and ToList rather than the live collection, which needs System.Linq. Clear stays as a harmless safety net. I still need to check that the provider never hands back a panel it reuses across passes, because disposing it would break the next pass. A test should build the page twice and confirm that the first pass's panels are disposed and that the second pass shows its panels.